The gift area of the inventory screen misbehaves in three ways. An item added to the gift area is drawn at its backpack coordinates, so it can land off the gift grid or on top of another item. An item dragged from the backpack into the gift area is not recorded as a gift item, so the gift list stays out of date. And when a drag moves the item's footprint off the grid, releasing it can still drop the item into the last highlighted cells. I want gift placement, tracking and drops to behave consistently.

Three separate paths in this inventory code cause the gift-area problems. In AddKnapsackItem, the cell range is always built from data.PosInBackpackX and data.PosInBackpackY, spanning ITEM_VALUE_X by ITEM_VALUE_Y cells. That holds whether isKnapsack is true or false. Those coordinates describe the item's place in the backpack, and they mean nothing in the smaller gift grid. An item can therefore land out of bounds or overlap an occupied cell there.

For the gift case I want to search the gift grid for the first free rectangle of the item's size. I scan rows up to GIVEGOODS_LENGTH_Y and columns up to GIVEGOODS_LENGTH_X. For each origin I ask GetAreaGrids for the area with isKnapsack false. An empty result means the rectangle runs off the grid, so I skip that origin. Otherwise I accept it only if no KnapsackGrid in it IsOccupy. If nothing fits, I log an error and return before the equipment object is loaded, so no orphaned UI object is created. I keep this search separate from the drag-area code. That way the knapsack branch keeps using the stored backpack position exactly as it does now.

The second problem is in the drop path that moves a backpack item into the cache space. It removes the item from its origin, adds it to curChooseArea and sends SendMoveBackpackItemToCacheSpaceMessage. It never records the item in GiveGoodsItem, so anything that reads that collection misses items placed by dragging. Recording it by item.UUID right after the message matches how the collection is probably keyed elsewhere. I still need to check whether GiveGoodsItem is populated elsewhere on that path, and whether moving an item back out of the gift area removes it.

The third problem is in the drag-highlight routine. When the shifted footprint (originArea plus offset) leaves the grid, GetAreaGrids returns nothing and the method returns early. The comment says curChooseArea keeps its previous value, so a release at that moment can still drop into stale cells. The simplest fix is to set isExitGrid to true before returning. The release handler probably already treats that flag as "outside every cell", which is cheaper than clearing curChooseArea and guarding every reader. I should confirm that isExitGrid is reset once the pointer re-enters a valid area, or the drag could stay stuck in the exited state.

Tests should cover several cases. A gift item with any backpack coordinates should be placed at the first free slot in row-major order. A full gift grid should log an error and create no object. Items of different sizes near the right and bottom edges should never be placed partly outside the grid. A backpack item dragged into the gift area should appear in GiveGoodsItem under its UUID. Releasing while the footprint hangs off the grid should not move the item into the previously highlighted cells.